The UI tests clear the main grid's filter by clicking btnNoFilter directly, and every test file repeats that. This step is about to need more than one click, so clearing the filter should happen the same way in every test. Each test should still start from, or return to, the full list of active projects.

Right now MainWindowTests, BalanceTests, UserTests, ExcelEditorButtonTests and DisplayTests all reset the grid with MainFormFixture.Click on _fx.Form.btnNoFilter. The fixture is moving toward driving the real UI. For example, DisplayTests now opens the backstage before clicking Disconnect, which suggests some commands are only reachable once the right part of the UI is showing. If that holds for the No Filter button too, a bare Click would no longer be enough. I'm putting the step behind a fixture method, NoFilter, so that whatever clearing the filter needs is decided in one place rather than inside each test.

In this file, two places change. One is the quick-search test, which after the filter is cleared still asserts that the row count equals the active-project count from the database. The other is the operators test, which clears the filter before it captures the loaded DataSource. Both assertions stay as they are. The shared behaviour they rely on is that NoFilter leaves exactly the active projects loaded.